The report header shows the print date and print time in two page-info fields, but they are set up differently from the usual DevExpress designer pattern, and the fields may render unexpectedly. Fechadeimpresión1 and Horadeimpresión1 should both be driven by the same current date-time value, with the first showing only the short date and the second only the short time.

Right now Fechadeimpresión1 uses PageInfo.Date with no format string, and Horadeimpresión1 uses PageInfo.Time while already carrying TextFormatString "{0:t}". Pairing the Time kind with a separate format string is inconsistent. The recommended way to get a date or time in an XRPageInfo is to take PageInfo.DateTime and choose the visible part through TextFormatString. So I'm switching both controls to PageInfo.DateTime. I'm keeping "{0:t}" on the time field and giving the date field "{0:d}". Then each one prints the short date or short time for the current culture. Both now also follow the same designer-generated pattern.

I'm not touching location, size, padding, or alignment. The date field is only about 69 hundredths of an inch wide, so the short date pattern should still fit. A culture with a longer short-date pattern could clip, and that's worth a quick look in the preview. Nothing else in the report should need changing, since these are standalone header fields. To check the result, I'll print a sample report. The date cell should show only the date with no time part. The time cell should show only hours and minutes in the current culture's format. Both values should come from the same print moment.